The screen-centre lookup is written twice. The effect base class can only give the sub camera's x. Because of that, the character class keeps its own private static copy of the camera lookup just to get the y for its vertical border check. Two copies of the same fallback logic can drift apart. I want one shared way to read where the screen centre is, on both axes, with each border and clip check behaving exactly as before.

Right now wgObjEffect has a protected static ScrX that returns the sub camera's transform x, or 0 when GameMain.GetSubCamera gives nothing. wgObjCharacter uses that for ChkScrBorderX and ChkScrBorderMukiX. For ChkMapBorderY it has its own private static ScrY, which repeats the same null check and fallback but reads y. The duplication exists only because the base helper is limited to one axis. The simplest fix that keeps one source of truth is to have the base helper return the whole camera position, falling back to Vector3.zero. Callers then take .x or .y as they need. I prefer that to adding a sibling ScrY in the base class, because a sibling would still mean two lookups with parallel fallbacks.

Behaviour should not change. With no camera, both axes still fall back to 0. With a camera, the x and y read are the same values as before. The comparisons themselves stay as they are: absolute offset against ScrW or ScrH halved plus the margin, and the Muki-signed offset for the directional check. ClipScreenX in the base class also calls the old helper, so it moves to the new one too. Any other subclass that calls ScrX probably needs updating and still needs a check. A test should place a sub camera off the origin and confirm that the X and Y border checks and the clamp measure from it. It should also confirm that with no camera they measure from the origin.